The device-reading method names its array parameter and loop index after "protocols", but the values are WMI class suffixes such as "Fan", as its own summary and comments say. The mismatch misleads readers and callers about what to pass. The naming should match what the method actually reads, with no change in behaviour.

Get takes a NameValueCollection, a group name and a string array, and loops over that array. Each entry is appended to "Win32_" to form a WMI query selecting Caption, Description and Name. Every device found bumps a shared deviceCount and writes group-prefixed keys, ending with a Type key that holds the same entry. The summary speaks of "classes" and the comment on Type calls the value a WMI class suffix, yet the parameter is protocols and the index is protIndex. Anyone reading the signature could pass protocol names, and SystemMisc probably calls this with class names too.

I'll rename the parameter to classes and the index to classIndex in the signature, the loop, the query string and the Type value. I won't touch logic or the per-class catch. C# callers that pass the argument by position keep compiling, but any named argument "protocols:" would break, so I still need to search for those. A test should confirm the keys and Type values are unchanged.